The file-list cache no longer builds against the current DocServer library, because the account group enum it reads the remaining balances with now uses different member names. The remaining principal, principal interest, costs, cost interest and pre-court costs of each file must be read into the cache again, so the file panel's grid shows correct outstanding amounts.

When the cache loads a file, it takes the last posting and reads five balances from its RestList: principal, principal interest, costs, cost interest and pre-court costs. It fills RestHF, RestHfZinsen, RestKosten, RestKostenZinsen and RestVzKosten. The lookups use the German member names of AccountGroup.AccountGroupEnum, such as Hauptforderung, HfZinsen and VorgerichtlicheKosten. The enum now uses English names: MainDebit, MainDebitInterest, Costs, CostInterest and InterestedCosts. The old references therefore no longer resolve.

The fix is to point each lookup at the matching new member and leave the rest alone. I am not adding a translation layer or string keys. The enum is the contract, and a direct rename keeps the compiler checking every use. The only mapping that is not obvious is VorgerichtlicheKosten to InterestedCosts. The name is unclear, so I want to check in DocServer that it really is the pre-court cost group before I rely on it.

The surrounding Try keeps its behaviour. A missing group throws, the values set before it stay, the later ones are skipped, and the error is logged with the file name. For that reason I keep the five assignments in their current order. Other places in the project that use the old enum names probably need the same rename, and a project-wide search should find them.

A test should build .367 files with a principal, some costs and a payment. It should then run Cache.Create on the folder and wait for dtFiles to fill. Finally it should check that the rest columns carry the expected non-zero balances for each file, and not values left empty because a lookup failed.